The popup's view-initialisation code and the press-and-hold buy counter carry casts that add nothing, which makes both spots harder to read and may draw compiler warnings. I want them tidied so the code reads plainly while opening the popup and holding the buy button behave exactly as they do now.

When the popup initialises, it casts `m_kAorWindow.StartArgs` with `as object[]`, takes element 0 and casts that `as PopViewInfo`. `StartArgs` is probably already declared as an object array, which would make the first cast pointless. I need to confirm that declaration. If it is typed more loosely, dropping the cast will not compile. The comment above says anything other than an object array whose first entry is a PopViewInfo fails with a null reference. With a direct index, an unset `StartArgs` still throws, and a wrong first entry still leaves `m_curShowInfo` null. So the comment still holds.

In the hold-to-buy step, `Mathf.Pow` takes floats, so casting the literal 10 to long only to have it widened to float again is noise. A plain int literal reaches the same float. The exponent `((int)pressTime - 3) / 3` stays integer division, so the step sizes are unchanged. These are 1, 10 and 100 across the first three 3-second bands and keep growing tenfold every 3 seconds after that, with no upper clamp. A check should confirm the popup still receives its PopViewInfo, and that those increments come out the same at each band.